In the button-row control under MenuGUIObjects, the local `thirdscale` holds half a button slot's width, not a third. That misleads anyone reading or tuning the active and inactive button sizes. The name should match the value, with the layout left exactly as it is.

The value is computed as position.width / (2*numberOfButtons), which is half of `scale`. The name `thirdscale` suggests a third. It is used three ways: to centre each slot (offset = thirdscale + i*scale), to place the active button at the slot's left edge (offset - thirdscale), and to push inactive buttons down by thirdscale/3. Inactive buttons also use real thirds of `scale` (scale/3, 2*scale/3) right beside it. That mix is exactly where a reader could mistake one fraction for another.

I only rename it to `halfScale` and keep every expression the same, so positions and sizes don't change. I don't touch the layout maths, because that would be a behaviour change. The renaming of local variables in the level-loading code is a separate clean-up that goes with this one. The thing to check is that the rendered rects for active and inactive buttons are the same as before for a given width and button count.